In the qLeadTime data-access class, and in the matching attachment-type, countries and configurations classes, the private helper that validates ORDER BY text has a generic name. These classes are partial, so that name can probably clash with a member of the same name and signature in another part of the class, which breaks or confuses the build. I want each of these helpers to have a distinct name that is the same in every class. Every sorted fill should reach it, and what it accepts, rejects and returns must not change.

Today every sorted fill routine in clsDbqLeadTime builds a SELECT against [qLeadTime], optionally joins WHERE clauses with " AND ", and then appends " ORDER BY " followed by the result of the private shared CheckOrderBy(strOrderBy). Per the comment inside it, that function lets through only word characters, brackets, whitespace, commas and dots. Something like "[LeadTimeDescription] DESC, LeadTimeID" passes; a quote or semicolon does not. Validation happens before the SqlCommand is created, and a failure is wrapped by the routine's existing error handler. The same pattern recurs in clsDbxAttachmentType, clsDbxCountries and clsDbxConfigurations, each with its own private CheckOrderBy.

The problem is the name, not the logic. Each of these is a Partial Friend NotInheritable Class. A helper called CheckOrderBy(String) As String is the kind of member another part of the same partial class might also declare, probably from other partial declarations in the project. Two members with identical names and signatures in one class are a compile error. I don't want to merge or delete anyone else's helper, because their validation rules may differ. The clsDbxCountries version returns null or empty input unchanged and strips brackets only for the check, while the clsDbxAttachmentType version works from a column regex. The smallest fix that keeps each class's rules intact is to give this helper a name that nothing else is expected to use.

I'll rename it to CheckOrderBy7 in the declaration and at every call site. In this class that covers the declaration plus the fills that append ORDER BY after the optional WHERE, the fill filtered by @LeadTimeID, and the unfiltered fill on a transaction. What the suffix itself stands for is unclear to me. What matters is that it is distinct and identical across all four classes, so a future search finds them together. The body stays untouched, so the pattern, the exception it throws and the returned string are the same as before.

I considered moving the check into one shared module that all classes call. That would change behaviour, because the per-class implementations are not identical, and it would widen the change beyond fixing the clash. Making the helper an overload with a different signature is worse: it leaves room for exactly the ambiguity I'm trying to remove.

Since the function is Private Shared, nothing outside each class can call it, so the rename cannot break external callers. The risk is a missed call site inside the class. The compiler will catch that, because the old name will no longer resolve unless another partial part still declares it, in which case the wrong helper would silently be used. So I need to check every "ORDER BY " concatenation in each file, including the connection-only and transaction overloads. Several comments still refer to "CheckOrderBy" by its old name, for example "A failed CheckOrderBy is wrapped by the handler below". Those still need a look so they don't point readers at the wrong member.

For tests, the project should build with no duplicate-member error. A fill with "[LeadTimeDescription] DESC, LeadTimeID" should return rows ordered as requested, and a sort string containing a semicolon or quote should throw through the existing handler before any query runs. Doing the same in the countries class, including an empty sort string, would confirm that class's specific behaviour survived the rename.